Native invoke wrappers for constructors and void methods in the item and belongings-menu controllers and views store the pointer returned by il2cpp_runtime_invoke in locals that are never read. This leaves unused-variable noise and implies a result matters. The wrappers should drop it while keeping exception handling unchanged.

In this constructor for the belongings-menu controller, the wrapper packs the IDisplayItemDescriptionUseCase pointer into the parameter slot. It calls il2cpp_runtime_invoke with the constructor's method-info pointer and the non-null object pointer, and stores the returned pointer in il2cpp_method_returnvalue. Nothing reads that local. Only exc matters, and Il2CppException.RaiseExceptionIfNecessary consumes it. The native constructor returns nothing useful, so the local is dead and probably triggers unused-variable warnings. The same pattern appears in many sibling wrappers, including the views' Refresh methods and the OnEnable and InvokeNative helpers.

My fix is to call il2cpp_runtime_invoke as a bare statement. I prefer this to a discard, because a discard still suggests the result might matter. Argument marshalling, the out exception pointer and the rethrow stay exactly as they are, so behaviour does not change. In SubscribeItemShortcutController I also drop the default initialisation of exc, since the out parameter assigns it anyway. A test should confirm that a native exception thrown from the constructor still surfaces as a managed exception, and that normal construction still succeeds.